The section-plane commands SECTIONPLANEJOG, SECTIONPLANESETTINGS, SECTIONSPINNERS and SECTIONPLANETOBLOCK (with their aliases JOGSECTION and GENERATESECTION) should do the real section-line editing, hatch settings, offset settings and section update work, instead of being routed to their current separate handlers.

Right now the registration routes SECTIONPLANEJOG to SectionPlaneJog, SECTIONPLANESETTINGS to SectionPlaneSettings, SECTIONSPINNERS to SectionSpinners and SECTIONPLANETOBLOCK to SectionPlaneToBlock. These are probably thin or duplicate implementations, while the section feature's actual behaviour lives in SectionLineEdit, SectionHatchSettings, SectionOffsetSettings and SectionUpdate. I plan to point each command name at the matching real handler and leave SECTIONPLANE and LIVESECTION as they are. Keeping the public command names and aliases means scripts and users typing JOGSECTION or GENERATESECTION see no change.

I do not add new command names for the new handlers, because that would leave two ways into the same feature. Once nothing references the old handlers I probably remove them in the other file, and I still need to check that no other callers use them. The handler signatures must match what r.Add expects. A test should resolve each command name and each alias and confirm it reaches the intended handler.